The asset allocation chart report still casts `EzResults` to `EngineResults` before reading the scenario flag that controls whether retirement assets appear on the mix/pyramid/liquidity reports. The cast is noise, and it should go without changing what the chart shows. The sibling allocation report needs the same cleanup.

The chart code builds its allocation list from `BasicPreCalculations.GetAssetAllocations`. It passes the scenario asset classes, the assets, the risk code and `IncludeRetirementOnMixPyramidLiquidityReports`. To reach that flag it first casts `EzResults` to `EngineResults`. The cast only compiles away cleanly if `EzResults` already exposes `Scenario` directly, so the property is probably typed as `EngineResults` now, which makes the cast redundant. I will read `EzResults.Scenario.ScenarioData` straight off the property. I leave the descending `ListOrder` sort alone, since the legend depends on it when it reverses rows.

The related allocation report has the same pattern. It uses an ascending sort and needs the same removal. Its `DataSource = (object) rows` cast to object is also unnecessary and should go. There is no behavioural change to test. At most, I would check that the chart order is unchanged and that the footer totals are unchanged, for example that 40,000 and 60,000 still sum to 100,000. I should also check that nothing else still casts `EzResults`.